The header comments in the test files point to internal tracking: issue and job numbers like "Issue 16's jobs", and planning documents like PLAN.md. Readers without that context can't follow them. Each comment should describe only what its tests check, so it makes sense by itself.

The header comment on EmfJobTests begins "Issue 16's jobs:". It also says the EMF and WMF forms carry the converter's trial mark "(PLAN.md)". Both are references to tracking material that someone reading the test code probably cannot see. The rest of the sentence already explains the tests well: metafiles are built byte by byte, converted with EmfGraphics.ReadEmf, drawn with PDFGraphics.DrawXObject, then checked in the file and in poppler's picture. I only need to drop the issue prefix and the parenthetical. The note about the trial mark stays, because the checks look beside it and a reader needs to know that.

The same cleanup goes across the other test files. Their "Issue N" and "Job N" prefixes and "Item N" numbering come out, and the shared/PLAN.md mentions in BarcodeReading and the shared/data path in EditorSaveTests go too. Temp file names like "i11-" and "i22-" get descriptive prefixes instead. Nothing in behaviour changes, so no new test is needed. The existing tests should still build and pass unchanged.